The POS card collection path for appointments has no test for its riskiest case: the card reader gives no answer, so nobody knows whether the client was charged. We need coverage showing the payment is held for staff review and not recorded as paid. A second charge for the same client must be refused while the hold is open. Recording without a bank reference must fail. Once staff match the bank receipt, exactly one completed payment must exist under the receipt id. Without this, a regression could double-charge clients or lose payments silently.

The existing tests in this class cover refunds and cancellations. Nothing yet exercises AppointmentPosCollectionService when the reader callback returns an empty string. From how it is used, CollectAsync takes a booking, a draft Payment and a reader function, and returns a result plus a receipt id. FindAsync looks up an open hold by client. RecordAsync turns a hold into a stored payment, optionally with a reference number. I still need to read the service to confirm two things: that an empty reader reply maps to PosTransactionStatus.Error with Success false, and that the hold keeps the draft's amount and stays unapproved.

I am only adding a test; the service code stays as it is. I build the draft with a factory so each call gets a fresh Payment. That way a refused second collection cannot be blamed on reusing a mutated object. The first collect should fail with Error, and the hold found by client id should match the receipt id, the 800,000 amount and Approved false. Then the guards come in. A second CollectAsync for the same client throws InvalidOperationException. RecordAsync without a reference also throws, so staff cannot settle an unknown charge blind.

After RecordAsync is called with "123456", the stored payment must carry LocalId equal to the receipt id, the reference, the final amount and status "completed". FindAsync must then return null, because the hold is gone. Recording the same receipt again must throw. Last, I count the client's payments through IPaymentService.GetByClientAsync and expect exactly one, to show that neither the failed collect nor the refused retries left rows behind. The booking uses ClinicClock.Today so the test does not depend on a fixed date.